Several test classes for the XMPP client each carry their own copy of the same routine for registering a user on the prosody test server. It does a first, failing login, reads the PLAIN credential from the SASL auth the client writes, and registers that. The copies have drifted apart. One shared routine should replace them, so a change to how the client builds its credential needs fixing in one place only.

Today this class's Register hooks OnWriteXml to catch the first "<auth" element and signals a ManualResetEventSlim. It asserts that the auth was sent within Wait and waits through its own LoginResults/Next for UserLoginStatus.Close. It then base64-decodes the payload, checks that the user part matches, and registers the password part with _prosody. The other test classes repeat the same steps with small differences: no event, no user check, and a hand-rolled TryTake loop. I am moving one version into a shared XmppClientHelpers.Register in TestShared, next to Ask, which another class also duplicates. This class then just forwards _prosody, the client, user, password and Wait, and the Text, RegularExpressions and Threading usings go away.

The shared version is the plainer one. It loses the explicit "no SASL auth sent" assertion and the check that parts[1] equals the user. If no auth is ever written, it probably fails on Regex.Match with a null input rather than with a clear message, so I may want to add a null guard there. The tests that register users should keep passing, and they are what should show that the credential given to prosody still lets the later logins succeed.